On the service tab, View Curves can display the solvent blanks, but nothing ensures that the graph shows every calibration injection the core has stored. Some of them, such as the first injection of a calibration, may be dropped. A service engineer needs the full set of blanks to judge the instrument. After pressing Display, each stored calibration injection should appear as one point on the graph.

The GUI test suite drives the real forms through the shared `gui` fixture: entering codes, clicking named controls and reading state on the UI thread. The service graph is not covered. Reaching the solvent-blank data means entering the "main" code, clicking `cbtnViewCurves` on tab 5 and pressing `btnDisplay` in the `FormServiceGraph` that opens. The fix probably sits in how that form, or the code feeding it, loads calibration injections from the core. I still need to check that path to see where injections are filtered or lost. That is the part that changes alongside the test.

The test should seed the database directly through `IscusDBAdmin`: one calibration with three injections. Only the first carries the true flag, so a filter on that flag would show up. Timestamps are a minute apart, so the points cannot collapse onto one x value. I'll count the points in the `CEGraphics` series held in `graphMain` rather than inspect pixels. That pins the exact count, 3, and a null series reads as zero, not an exception. The form opens asynchronously, so I wait until a visible `FormServiceGraph` appears in `Application.OpenForms`. Clicking `cbtnClose` in a finally block keeps a failed assertion from leaving the form open for later tests.